The extension-hook stubs in this class all follow one pattern. They declare a local holding a fixed default (null, an empty string, true or 1) and then return that local. For the long-returning instance counters, the local is an int that gets widened. The doc comments spend words explaining this ceremony instead of the defaults themselves. The stubs should state their default values directly and the comments should describe only what each default means to the caller. Every returned value and every error path must stay exactly as it is, since hosts rely on these defaults.

Every stub in this class has the same shape. GetControl-style hooks declare an IControl or IGlobalVariable local set to null and return it. String getters declare an empty string and return it. GetDataItemInstances and its _Start family declare an int set to 1 and return it through a long signature. The PerformTask variants and GetDisplayURL variants work a little differently: they set bResult = true or sTargetURL = "" before an empty try block and return that variable after the catch. None of these locals is ever reassigned, so each one is only a name for a constant.

There is no bug here. The cost is that the file reads as if these values might change. The doc comments make it worse. One says the int widens to long with no loss. Another says the URL is set before the try so the return after the catch always has something assigned. Both describe the scaffolding rather than the contract. The sibling file in the same namespace is getting the same treatment, so doing both together keeps the hook classes consistent.

I'll return the literals directly: null, "", true and 1. I considered keeping the locals and only trimming the comments, but then the comments would lose their reason to exist while the clutter stayed. Moving the returns inside the try is not needed for the PerformTask and GetDisplayURL bodies. A trailing return true or return "" after the catch is reachable, because the try body is empty and the catch either returns false or throws. So I keep the statement where it is and swap the variable for the literal.

Some edge cases need checking. For the long methods, returning the literal 1 is an implicit constant conversion, so the value is identical. For the IControl and IGlobalVariable methods, a bare null converts to the interface return type without a cast because the null literal converts implicitly to any reference type. In the ErrHdlr overloads the catch variable is ex1, because ex is already the ref parameter. I won't touch that naming, and removing bResult does not interact with it. The sTargetURL out parameter still has to be assigned on entry in the PerformTask methods, so that assignment stays. I also need to keep the early return false in the _Start, _After_Context, _Before_ExecuteService, _After_ExecuteService, _End and ErrHdlr catches intact, since callers check that result instead of catching.

For the comments, I'll trim GetDataItemInstances to the part that matters: one instance by default, and 0 would signal no rows. The _Start family comment keeps "default to one, matching GetDataItemInstances". GetDisplayURL's comment keeps only "an empty string is the no-redirect default". The remaining comments about ref parameters and false-on-failure still describe real behavior and stay as they are.

A test should pin the observable defaults for each family. Instance counters return 1, not 0. Control and global-variable getters return null. String getters and every GetDisplayURL variant return an empty string. Every PerformTask variant returns true and leaves sTargetURL empty. It is probably worth exercising both the Dictionary and Hashtable overloads, since they are separate bodies that were edited in parallel and could drift.